The form drawing code is full of explicit casts that do nothing: `(long)` in front of values passed to `DrawNumImage`, `(float)` around plain integer coordinates, and `(int[]) null` passed to `GetCalendar`. They make long drawing calls harder to read and suggest a conversion matters where it does not. I want these casts cleaned out of the form classes, starting with the building/chip info form, so the calls read plainly. Nothing should change on screen. Every number, position, scale factor and calendar lookup must come out the same as today.

In this form the draw code passes numbers to `apdat_.DrawNumImage` with a leading `(long)`. This happens for `building_.environment_` and `chipModel_.environment_`, for the star `level`, for `skip_m_`, and for `build_medal` and `medal_`. The salon branch for chip id 221 also calls `apdat_.GetCalendar((int[]) null, false)`. Sibling forms have the same pattern: `(float)` wrapped around int coordinates for `DrawSeb`, `DrawIcon`, `DrawString`, `FillRect` and `DrawSebRepeat`, and `(float)(50) / (float)(figures * 14)` for a ratio. None of these conversions add information. C# already widens int to long, and int to float, implicitly at the call site.

The need is readability, not a bug. The casts look deliberate, so a reader stops to wonder whether the value could be negative, fractional or outside some range. I want the calls to say only what they mean, and I want behaviour to stay identical. So I will drop each cast only where the implicit conversion reaches the same target type and the same overload.

That condition is the real risk, and it guides how I work. If `DrawNumImage` has both an int and a long overload, removing `(long)` could pick a different method. I still need to check its overload set before I strip anything. The same goes for `GetCalendar`. A bare `null` is fine only if no other overload takes a reference type in the first position. Otherwise the call turns ambiguous and the compiler will say so. I also need to confirm that `environment_`, `level`, `medal_` and the rest are integral. If any is a float or double, the `(long)` truncates and must stay. I will only remove casts that sit on ints or int expressions.

For the float cases in the other forms, the arithmetic needs a careful read. `50 / (float)(figures * 14)` still divides in float, because one operand stays float. The same holds for `iconSize / (float)(14)` and `view_.GetGameHeight() / 1.5f`. In `y + 4 + 0.5f`, the int sum is computed first and then promoted, which matches the old `(float)(y + 4) + 0.5f`. Expressions such as `x + iconWidth / 2 - 7 + iconOffsetX` keep their integer division, because the old cast wrapped the whole expression rather than an operand. I must not remove a cast that sits on a single operand of a division between two ints. That one changes results.

I am not introducing helpers or new overloads. The lightest fix is to delete the noise at each call site and let the compiler's existing implicit conversions do the work. I will do the same sweep across the other form files, so the style stays consistent rather than mixed.

The compiler is the first test. A clean build proves that no call became ambiguous and no narrowing crept in. Beyond that, I want screenshot or visual checks of the affected screens:
- the environment value and star level on the building info;
- the medal and skip counts in the command rows;
- the kit durability and count numbers;
- the swipe list's index numbers;
- the scroll bar thumb.

These should all render pixel for pixel as before. The salon's next-hire calendar loop should also produce the same day as before.